The level tests are hard to read because of one-letter helper names. In the level-end tests, every check on the stats panel goes through a helper called `T`. Across all level tests, the player is fetched with `P()`. Someone reading an assertion such as `T("txtJumps")` or `P().curState` has to scroll up to learn what they mean. I want these helpers to have short, descriptive names so each assertion reads clearly on its own. Test behaviour must not change: the same objects are looked up and the same values are checked.

In the level-end test class, `T(string stat)` is a private static helper that returns `Text("/_CamLevelEnd/Stats/" + stat)`. It reads a text mesh under the level-end stats panel. Most assertions in that file go through it: `txtTime`, `txtJumps`, `txtStars`, the three score fields, `txtTotalScore` and `txtOldScore`. The shared base class `LevelTest` has `P()`, which finds `_Flubber_` and returns its `Player` component. `Play()` and `Exit()` in the base class use it, and so do several subclasses, including the level-end test that checks `curState` after returning to the title screen.

Neither name tells the reader anything. `T` might mean text, time or test, and in the same file `txtTime` and a local `t` parsed from the HUD time sit right next to it, which makes things worse. `P` is just as opaque. The tests are meant to describe game behaviour, so the helper names should carry that meaning.

For the stats helper I'll use `Stat`. It matches its parameter and the `Stats` node in the path, and it can't be confused with the base `Text` helper it wraps. For the player helper, the obvious name `Player()` would read badly next to the `Player` type, which is used in the same expressions (`Player.PlayerState.STATE_BREATH_STAND`). A method with the same name as a type in scope is legal but confusing. So I'll name it after the character instead and use `Blob()`. The lookup target stays `_Flubber_`, and the return type stays `Player`.

This is a rename only, so the risk is in missing a call site. `P()` is protected in the abstract base, so every subclass that calls it has to change too. `PauseTest` uses it for `nJumps` and for the `NotSame` identity check after restart. `LevelObjectsTest` uses it for `bReady`. Inside `LevelTest` itself, `Play()` returns it and `Exit()` places `pfExit` at its position. There may be other subclasses, so I'll grep for `P()` across the test project instead of trusting memory. `T` is private, so only the level-end file needs to change.

Local variables stay as they are. The `p` in the pause test and the `t` and `time` values in the level-end test are local names, not helper calls, and renaming them would only add noise. The string literals in the assertions also stay exactly the same, because changing one would quietly change what is being tested. While I'm working on readability, I'll probably also turn the anonymous tuples in a couple of other tests into named deconstruction. That fixes the same `Item1`/`Item2` kind of opacity, but it is separate from these helpers.

No new test is needed. The existing suite is the check. It has to compile, which proves every call site was renamed, and every assertion must still pass with identical expected values. If any level test's result changes, either a rename went wrong or some other edit slipped in.